The move-assignment tests in ModuleTests repeat the same four or so assertions each time they check the post-move state: self takes right's old head and count, and right gets self's old head with a count of zero. The repetition is inconsistent. The test around eqf only checks the right side and never confirms that self received right's head or a count of 1. I want all these checks to state the move contract once and apply it the same way, so that every move-assignment test fully verifies both sides and a missed assertion can't slip in.

Right now three tests check the result of a move-assignment by hand. The eqc test and the fex test each assert self[0] against the other list's former head, self[1] against 1, right[0] (or other[0]) against self's former head, and right[1] (or other[1]) against 0. The eqf test is weaker. It records selfHead but never captures right's head before the call. It checks right[0] and right[1], but it only looks at self indirectly, by reading a value through ((int*)self[0])[0]. It never checks self[0] or self[1] directly. That gap comes from copying the assertions three times by hand.

I'll add a small static helper next to the other list helpers near the top of the class. It takes the two list pointers, the former heads of both, and the expected count. It asserts the four facts in one place and carries a short comment describing the swap contract. A count parameter is better than hardcoding 1. Every current use passes 1, but a future test that moves a longer list can reuse the helper. I thought about folding the move call itself into the helper. But eqc, eqf and fex have different signatures and cast to different std types, and the fex test also asserts that the return value equals self. So the helper only checks the state after the call.

For the eqf test I need to capture rightHead = right[0] before calling eqf, because the move overwrites it. Then I call the helper right after the move, ahead of the existing value check through self's node. The later checks stay in each test: the sentinel self-links on selfHead or head, and the cleanup calls. What the tests must pin down is the full swap on both sides, with the source count left at exactly 0.